The gacha tests now need to download the CDN character bundles and read the form shown by a character's animation. Today these two helpers live privately in the character tests, so other test classes cannot use them. They should be shared by every game test instead of being copied into each class.

The character tests have two private helpers. Download calls AppAsset.DownloadServerAssets with a LoadingSpinner and then runs the engine loop until idle. Form returns the first child MovieClip of a component's CharacterAnimation, and its label is the form the character shows. The gacha result dialog will show each drawn character's animation. Its tests need the bundles downloaded in the constructor, and they need to check that each animation sits on "Stop1" through Form. Copying both helpers into the gacha tests would mean two versions to keep in step.

So I am moving both helpers up into the GameTest base class as protected static methods, and deleting them here. The calls in CharacterTests will not change, because they resolve to the base class. GameTest now needs using directives for the dialog, character display and pumpkin.display namespaces. The move changes no behaviour. The check that matters is that the character tests still compile and pass, and that the gacha tests can call Download and Form.